The depot and bag-view quick-move handlers in Main send item references built from the bare literals 3000 and 4000. These numbers encode which container a slot belongs to, so they should be defined once and shared by any code that builds or reads them. Today they sit inline, can drift silently, and are hard to find.

Right now the storage QuickRequested handler sends an Inventory packet with sub-code 5, a slot reference of 3000 + i, and the free backpack index. The bag-view handler sends the same packet with 4000 + i. The comment above the depot send explains that the offsets tell the two sources apart, so slot 2 becomes 3002 in one and 4002 in the other. Because the offsets are plain literals in the handlers, nothing ties them to whatever else builds or decodes these references. Changing one in a single place would quietly send the wrong container reference.

I'll replace them with Rules.StorageRef and Rules.BagViewRef. Rules is probably where the other protocol and game constants already live, but I still need to check that these two exist there with values 3000 and 4000, or add them. The packet bytes must not change. The (ushort) casts stay as they are, since i is a small slot index. The comment about 3000 + i can stay, because it still describes the value. A test should check that quick-moving depot slot 2 still sends 3002 and that bag slot 2 still sends 4002. Other places that use these literals also need a look.